Stopping the identify of devices does not reliably end it on a Calvavio audio box. The box keeps showing that it identifies, so an operator can no longer tell which box was meant. Stopping identify should end it on every box whose status still says it identifies, the audio box included.

The core stops identify only for boxes whose discovered status says they identify. In the runtime test, `IdentifyDeviceAsync("AB01")` turns the box's `status.Snapshot.IsIdentifying` on, but the test never checks whether the box reports this back to the core. My guess is that the audio box runtime does not yet put its identify state into the status it sends, or that the core does not yet read it for this device type. Either way, `StopIdentifyDeviceAsync` would then skip the box. I prefer having the box report its real state over having the core track which boxes it asked to identify. That keeps the status the one source of truth, and it also covers a box that started identifying some other way.

The test should pin down the whole round trip. First, the discovered device AB01 shows `IsIndicating`. Then, after `StopIdentifyDeviceAsync`, the box's own snapshot goes back to not identifying. The wait for `IsIndicating` matters. Without it, the stop could race ahead of the status update and pass or fail by chance. The rest of the test, from the resource config onward, should still run on a box that is no longer identifying.